In ScreenCount, the static checks IsInMaxOffset and IsInAIMaxOffset take a parameter called v3, which only repeats its type and says nothing about what it is. Rename it so readers and IDE hints show that a world position is expected. Behaviour must not change.

Both IsInMaxOffset and IsInAIMaxOffset take a Vector3 named v3. Each tests whether its x and z fall strictly inside plus or minus a limit: MaxOffset for the first, MaxOffsetAI for the second. Y is ignored, as the comment in the first method says. The name v3 describes only the type. Callers reading a signature or an IDE hint cannot tell the vector is meant to be a position. I am renaming the parameter to position in both methods. Every use inside each body changes with it, and nothing else does.

C# callers pass this argument by position, so the rename only breaks calls that use a named argument like v3: something. Those are probably rare, but I still need to search the project for them. I am leaving the if/return-true/return-false shape alone so this stays a pure rename. The exclusive bounds and the ignored Y stay the same. A test should pin down that points exactly on ±MaxOffset or ±MaxOffsetAI return false, that points just inside return true, and that Y has no effect.